When a container's children change, the layouter resubscribes to every child. Each subscription fires the layout at once, so the container lays out its children again and again, once per subscription, during a single update. That wastes work as the child count grows. The wanted result is one layout pass after the resubscription, and the same batching should be available to callers that make several changes in a row.

In LayouterByChildren, the resubscribe step clears _disposables and then subscribes Layout to each child's VisibleValue, plus whatever else that loop subscribes to. BindableValue.Subscribe(Action) invokes the action immediately, so every subscription runs a full Layout. The _layoutInProgress flag only stops re-entry from inside a layout; it does nothing about these sequential calls. My fix is a counter-based Defer() that returns a DisposableAction. While the count is above zero, Layout only records _layoutDeferred and returns. When the outermost scope is disposed, Layout runs once, and only if a layout was requested in the meantime.

I use a counter rather than a bool so nested Defer scopes work: only the last dispose triggers the pending layout. The deferral check goes before the in-progress check, so a deferred request never touches the re-entry bookkeeping. I wrap the subscribe loop in using (Defer()). Making Defer public lets other code batch changes too. Tests should pin down three things: resubscribing with several children calls layoutFunc exactly once; a Defer scope with no request causes no layout; nested scopes lay out once, at the outer dispose.